After a cloud load reloads the scene, the destroyed UI rows stay subscribed to the language-change event. Switching language from the options menu then reaches dead objects and can fail. A language change should reach only the rows that are still alive.

Several UI components subscribe to LocalizationManager.changeEvent: PetShopButton, ActiveSkillButton, PackageItem and CashShopItemUIObj. None of them removes its ChangeLan listener when it is destroyed. Some also subscribe to GameManager.onFocusDisable or PlayerDataManager.MainCakeChangeEvent and never unsubscribe from those either. The event is static, so a cloud load that rebuilds the scene leaves the old rows' callbacks in place. The next language click then calls into destroyed MonoBehaviours. I'll have each of these components remove its listeners in OnDestroy, adding to the OnDestroy that ActiveSkillButton already has. The singleton removals get a null check, because the singleton may already be gone during teardown. Clearing the event wholesale on load would be the wrong fix, since it would also drop live listeners that belong to objects outside the reload.

The test harness's reset has to clear changeEvent as well, so that listeners don't carry over from one test to the next. The test saves to the cloud, records changeEvent.listenerCount, runs a cloud load, confirms with OK and reopens the options. It then asserts that the listener count matches the earlier value and that clicking EnButton returns an empty result.